The layer parameter dialog has three problems. Chinese layer names and remarks come back garbled after a round trip through it. A colour string passed to the constructor is ignored, so the layers show the script's colours instead. The output produced on OK can lack the modification flags. All three should be fixed so that callers get back exactly what they put in, plus their edits.

The constructor creates a Lua state with NLua's default string encoding. Non-ASCII text such as Chinese layer names is therefore mis-decoded when read into the dictionaries and again when written back. I'll set that state's encoding to UTF-8, the same as the other Lua states in the project. The constructor also sets ConfigParam.Colors from the color argument before it calls ParseParams. Probably through ConfigParam.Parse, parsing then overwrites Colors with the script's Params.Colors, which is empty when the script has none. So the caller's colours are lost. The fix is to apply the argument after ParseParams, with a comment explaining the order, rather than teaching the parser to keep an existing value; an explicit argument should simply win. I'll also drop the unused TechnicLibraryManagerPlane import.

In the OK handler, the input script is run into the Lua state again before listLayerParamdic is serialized into OutLayerParams. Whatever GetModifyFlags gathers is probably not up to date at that point. I'll call it after the DoString and before ToLuaTableString. I still need to check exactly what it reads and writes, so that running it there does not clobber user edits.

Tests should cover three things. A script with Chinese names must survive OK unchanged. A colour argument must beat a script's Colors field, and an empty argument must leave the script's value alone. An edited value must appear in OutLayerParams together with its flag.